When an enemy's line of fire is blocked by something that is neither the target nor an ally, the coin flip meant to decide whether it shoots anyway does not settle the matter. A failed roll lets evaluation continue instead of cleanly declining the shot. The roll should be final.

Each raycast, from the look position and then from `weaponTransform`, first returns false if an "Enemy" is in the way. It then returns true only when the hit is not `target` and `randomValue < 0.5f`. When the hit is an obstacle and the roll is 0.5 or higher, nothing returns. The view check falls through to the weapon-sight raycast, and the weapon check falls through to whatever follows the block. So a failed roll is not a "no". It is a second chance, and probably a third one from the later logic. That skews how often blocked enemies fire.

I'll keep the ally check first and unchanged. I'll make any non-target hit return the roll's result directly, in both places. A hit on `target` itself still falls through as before, and so does no hit at all. A test should pin down that, with a non-enemy obstacle hit and `randomValue` at or above 0.5, the method returns false without consulting the weapon raycast. Below 0.5 it should still return true.